The assessment tests for Venb and BniVen build their returns by hand. They take the public rubrieken from the rubrieken providers, set every other taxonomy rubriek to 0, and patch in whatever internal values the assessment needs. One example is rubriek 436, the number of quarters in the tax period. This setup is not the return a real user gets, so the tests can pass while production returns behave differently, and they break whenever an internal rubriek changes. The assessment tests should run against returns exactly as the product creates them, with calculations included. Only the inputs of each scenario should be set on top.

Right now the assessment tests get their input from the `Aangifte<TTaxonomie>` helper. It takes the public rubrieken of `AangifteVenbRubriekenProvider` or `AangifteBniVenRubriekenProvider`, adds a start date, and sets every other taxonomy rubriek to 0. That gives a collection with plain values and no calculations behind them. Anything the assessment derives internally is either stuck at 0 or has to be faked by hand. The no-prepayment Venb test shows this: it adds 436 = 4 to stand in for the quarters in the tax period. It works, but the test now carries its own copy of how the product derives that value, and nothing checks that the copy matches.

The real problem is that these tests never touch the return the product builds. The factories `VenbFactory` and `BniVenFactory` already create complete returns, and `CreateAangifte2751A` and `CreateAangifteBniVen` expose them as `Rubrieken`. I'll build the collections through those factories. Then I set the start date through the taxonomy rubriek `StartDate_D` and add the scenario inputs on top, as the tests do today: 497, the reduced-rate flag, and the common-rate taxable amount. The quarters rubriek should then come from the factory's own calculation based on the start date, so I'll drop the manual `Add(436, 4)`.

I considered two alternatives. One is to extend the helper so it also fills in internal rubrieken. That keeps the hand-maintained copy and makes it bigger. The other is to call the factory inside the helper and keep the zero-fill. But zeroing rubrieken that the factory computes would override its calculations and undo the reason for the switch. So the assessment tests stop using the helper. The helper stays for the printout, and its summary changes to say that: only the public rubrieken, no calculations, everything else at 0. The comment above the theory also changes to say the returns come from the factories.

For BniVen the factory needs a calculation protocol. The scenario covers 2019 and 2020, so `Berekeningsprotocol.HervormingVenbVanaf2019` fits. I still need to confirm that this protocol also gives the old-system rates for boekjaar 2019 on the BniVen side. The expected values should stay as they are: 50000 for 2020 and 59160 for 2019, plus the reduced-rate case. If a factory-built return gives other numbers, either a calculation affects the assessment in a way the old zeroed setup hid, or the test data is missing an input. I'd want to find out which rather than simply change the expected amount.

A few edge cases need checking. Setting the start date after the factory has built the return has to trigger the date-dependent calculations again, or the quarters would reflect a default date. I should check whether `Set` on a calculated collection does that. Rubriek 497, the starting-SME flag, is still set explicitly in the theory and left unset in the surcharge test. That test depends on the factory defaulting 497 to false or empty, which needs a look. Other factory calculations may also give non-zero values in rubrieken the helper used to zero, such as prepayments. If so, the surcharge test's assumption of no prepayments needs checking.

The tests should pin down that a factory-built return with only the scenario inputs gives the same totals as before. That means `BelastbaarGewoonStelsel.Totaal` and `BelastingTeBetalen` for both taxes over boekjaar 2019 and 2020, with and without the reduced rate. The no-prepayment Venb case must still produce the increase without any injected quarters value. That shows the internal rubriek now comes from the product.